The scene-building code creates the main camera in three places (the loading screen, the main menu and the battle camera setup), and does it in two different ways. Two of them go through a one-line generic add-component helper whose only job is that, and the menu's audio container is filled in by a separate one-line helper. I want the main camera made the same way everywhere and these single-use helpers gone, so the builders read plainly and a camera change happens in one place.

Right now the loading screen and BuildMainMenu make their camera with Comp<Camera>(Root("Main Camera")).gameObject.tag = "MainCamera". Comp<T> only wraps AddComponent. BuildCamera does the same job by hand: it calls Root, sets the tag and adds a Camera, then keeps the GameObject so it can hang FadePlane and RedPlane under it. The result is the same in all three places, but the code differs, so a change to how the camera is set up (another component, say) could easily be made in one spot and missed in the others. MenuClips is used once and only sets MenuClick from Clip("MenuClick", 0.2f).

I'll add one MainCamera() helper that creates the "Main Camera" root, tags it "MainCamera", adds a Camera and returns the GameObject. It should return the GameObject and not the Camera because BuildCamera needs the transform to parent its planes. The other two callers ignore the return value. Once that exists, Comp<T> has no callers here, so I drop it. I'm not making Comp<T> the shared path, because it is just a renamed AddComponent and hides nothing useful. I fold MenuClips into a single assignment chained onto AddComponent<AudioClipContainer>(). The camera tag matters because the scripts look the camera up with Camera.main, so MainCamera() gets a short doc comment saying so.

Other code uses these helpers? Both are private static and live in this class, so searching this file for Comp< and MenuClips is enough. In BuildCamera the order stays the same: tag and Camera are set before the child planes are added. A test should build each scene and check that there is exactly one root named "Main Camera", tagged "MainCamera", with a Camera component. In the battle scene it should also check that FadePlane and RedPlane are its children, and in the main menu that the AudioClipContainer's MenuClick clip is set.